When the device culture uses another calendar, such as Arabic (Saudi Arabia), match dates from the feed can fail to parse or come out wrong. The date labels then show nothing instead of the day and month. The feed's date and time should be read the same way whatever the user's culture is, so every user sees the match day.

Both MatchDateDisplay and MatchDateDisplayShort join MatchDate and MatchTime with a space and parse the result with CultureInfo.CurrentCulture, even though the local is named enGB. The feed's format does not depend on the user's settings. Under a culture like ar-SA, whose calendar is not Gregorian, that parse can throw or give the wrong date. The catch then leaves an empty string. The fix is to parse with CultureInfo.InvariantCulture. Output formatting still goes through ToString("ddd d MMM") and ToString("ddd d-M"), which keep using the current culture. That matches the comment that day and month names follow the user's culture. I will keep the enGB name so the change stays small.

Transfer start dates have the same fault in DateTime.Parse, so they need the invariant culture too. A test should set CurrentCulture to ar-SA and check that both display methods equal the local time formatted with the same patterns, then restore the culture afterwards.